The StopSleeping app code carries a few confusing names. The resource pack URI for the module icon is a public constant whose name starts with an underscore, which reads like a private field. It also sits right next to the ModuleIcon property, which is a file path, so the two are easy to mix up. The window's theme field uses an inconsistent capitalized underscore name. The shared About dialog's owner-modal method has an opaque numbered name. I want these renamed to clear, conventional names with no change in behavior, so the code is easier to read and maintain.

Right now App exposes a public const named _moduleIcon that holds the pack URI for the embedded StopSleeping.ico. It lives next to a static property ModuleIcon, which returns a file path under WorkPath. The underscore prefix suggests a private field, which is misleading for a public constant used from MainWindow, and the near-identical names hide the real difference: one is a URI and the other is a path on disk. I'll rename the constant to ModuleIconUri so the name says what it holds. Renaming the property instead would ripple into the icon-copy logic and make less sense, since the property really is the icon file.

The constant is used in a few places. The first is the StoreApp branch, where CopyModuleIcon gets both the path and the URI. The second is the About handler, where it becomes the BitmapImage for VerInfo.IconImage. The third is MainWindow's constructor, where it builds the NotifyIconEx through App._moduleIcon. All of these need to follow the rename. Before I finish I'll search the project for any other reference to _moduleIcon, including XAML or other windows, because a missed reference breaks the build.

In MainWindow the ColorTheme field is named _Theme, while the neighboring fields are _notify, _timer and _version. I'll rename it to _theme to match. It's private, so only MainWindow_Loaded (the Setup call) and WndProc (the CheckTheme call) need to change. The arguments stay exactly as they are.

The About dialog method Show3 is defined in the shared control library. Its comment says it sets the owner, places the dialog using VersionInfo.Field, and runs modally, so ShowDialog(IntPtr owner) describes it better. It still returns bool?, and this overload adds an IntPtr parameter alongside Window's parameterless ShowDialog. The call in the About handler becomes about.ShowDialog(hwnd). Since the method is in a library, other apps that consume it probably call Show3 too and will need the same update. I'll check those callers, but that work belongs to the library change rather than this file.

Nothing in the logic changes: the same URI string, the same theme setup flags, and the same dialog placement. There's little to unit test beyond a successful build. A quick manual check should confirm that the tray icon appears, the About dialog opens modally at the expected position with the icon shown, and the theme change handler still rebuilds the tray menu.